Two problems with the pay-config button. When a button is set up by config id, it is always shown, even when the caller asks for it to be hidden. Also, two-character prices lose their leading-digit formatting. The button's visibility should follow the caller's request, and two-character prices should format like longer ones.

The id-based overload of init looks up the pay config, or uses null when id is -1, and then forwards to the PayConfigItem overload. It hard-codes true for the last argument instead of passing through the caller's showButton. So a caller who passes false still gets a visible button. The fix is to forward showButton. I'm not changing the other overload's signature or default. Callers that already relied on the button showing should be passing true, but their call sites probably still need a look.

In the price formatting, the code takes the first two characters of numPrice only when the length is strictly greater than 2. A two-character price drops into the fallback branch, even though Substring(0, 2) is valid for it. Changing the check to >= 2 fixes that, and shorter strings still take the fallback. Tests should cover init by id with showButton false, and prices of lengths 1, 2 and 3.